In Level15 and the sibling parking levels, the field that holds the scene's ParkingPlace is named `targetBusStop`. The name suggests a bus stop and misleads anyone reading the completion check. The field should be named for what it actually holds, with no change in behaviour.

Level15 looks up the object named "ParkingPlace" at start, takes its ParkingPlace component, and keeps it in `targetBusStop`. ProcessLevelComplete then calls LevelComplete only when that place reports `isBusInside` and the current hero `isStop()`. Nothing about the type or the lookup concerns a bus stop, so the name is simply wrong. Level12 even carries a doc comment apologising for the mismatch. Renaming the field to `targetParkingPlace` is better than documenting the quirk further.

The field is private by default, so the rename stays inside each class. I only need to update the declaration, the assignment and the condition. Levels 12, 13 and 14 repeat the same pattern, so I rename them too and drop the now-stale remark in Level12's summary. Behaviour must not change. The level should still complete only when the bus is both inside the parking place and stopped, so driving through without stopping does not count. A test should pin down exactly that.